The till's main form gives its controls names that say nothing true about what they do. The F2 pay button is called `printButton`. The F12 "print last receipt" menu entry is `contextDeleteItem`. The Ctrl+2 invoice entry is `vatMenuItem`. The same holds for much of the "more" menu and the side buttons. Anyone who reads the form or writes a test has to guess which field is which, and a mix-up is easy. The fields should be named for what they do. The UI tests, which reach controls by field name, should keep passing against the new names.

Our UI tests find controls by reflection, for example `Harness.Field<Button>(main, "printButton")`, and then call `PerformClick` on them. In this test file, the pay flow (F2 on an empty basket, then a real sale, then the offline payment) clicks a field called `printButton`. The F12 receipt path and the offline reprint click `contextDeleteItem`. The A5 invoice test clicks `vatMenuItem`. The comments next to these calls already say "F2", "F12" and "Ctrl+2", so the tests are the clearest record of what each control really does. The names themselves suggest printing, deleting and VAT, which is wrong in every case.

The cause is simply that the form's field names do not match what the controls are. I'm renaming them on the form itself, in both the field declarations and the designer initialisation. `printButton` becomes `payButton`, `contextDeleteItem` becomes `printLastReceiptMenuItem`, and so on. I'm not adding a lookup layer or an alias in the harness. An alias would leave the misleading names in the form and keep two vocabularies alive, while a rename fixes the source.

Because `Harness.Field` uses strings, the compiler will not catch a stale name. A missed reference only fails when the test runs, either on reflection or when a cast gets null. So every string lookup across the test files has to move together with the form. That covers this file's `payButton`, `printLastReceiptMenuItem` and `printInvoiceMenuItem`. It also covers the others that use `updatesMenuItem`, `takeSnapshotButton` and `deleteRowMenuItem`. I should grep the whole test project for each old name. I also need to check that event wiring, shortcut keys and any code-behind that uses these fields are renamed in the same pass.

There is one edge case to watch. In the test, `payButton` is read as a `Button`, but the declaration lists `payButton` as a `SimpleButton`. Whether that cast works depends on how the form actually declares and builds the field, and I leave the types as they are. That needs checking before I rely on the test. Old names such as `refreshMenuItem` or `contextRefreshItem` also do not map one-to-one onto similar new names, so I must follow each control by its role and not by the look of its name.

The tests should keep pinning the behaviour, not the names. After the rename, F2 on an empty basket still shows a message and opens no payment. With items in the basket it opens `PMain`, or `FTulbur_Offline` in offline mode, and a tendered 6000 gives 500 change. F12 still fails on the hidden buyer query with `@full_id137678247` in `err_msg`, or reprints "1002" offline. Ctrl+2 with an A5 paper width still prints "НЭХЭМЖЛЭХ". If these pass unchanged under the new names, the rename kept behaviour intact.